Loading screens decide whether to show gameplay tips, and which image folder to use, based on the loading type. Today the "Normal" type is the one that gets the tips panel and tips images. Tips should be tied to a loading type that explicitly means tips, so that a plain normal load no longer implies them. This keeps the intent readable and lets each loading type pick its own presentation.

Right now there are two places that key off `SimLoadingType.Normal`. The first is in the loading setup: when the type is Normal, it instantiates the tips prefab on the Main panel with CenterScale anchoring and grabs its `SimUILoadingTips` component. The second is the picture path helper: when the type is Normal, it builds a four-digit zero-padded `tips_` image name, and any other type falls through to the tutorial folder. The trouble is that "Normal" is carrying the meaning of "show tips", which is misleading. It also couples an ordinary load with the tips UI.

I'll switch both checks to a `Tips` loading type so that the enum value names what it does. The enum itself probably lives in another file and needs that member. Every caller that currently passes Normal expecting tips needs a look and probably should pass Tips instead. Otherwise those screens silently lose the tips panel and start resolving images from the tutorial folder. Once the check changes, Normal loads take the same path as other non-Tips types. `goTips_` and `tips_` stay unset, so later uses of them should already tolerate null. The comment in the path helper that says "non-normal types" should be updated to match the new wording.

A test should cover three things. A Tips load creates the tips panel and resolves `tips_0007.png` for id 7. A Normal load creates no tips panel. A picture id of 0 still returns an empty string for every type.